Modal dialogs opened from the employee screens, such as the leave-request add and manage dialogs, are created and shown but never disposed. Repeated use leaks window handles and resources. Each dialog should be released once it closes, whatever result the user picks.

In this form, BtnAggiungi_Click creates an AggiungiRichiestaForm and the handler for the selected request creates a GestioneRichiestaForm. Each one is shown with ShowDialog, and CaricaRichieste reloads the list on OK. Neither dialog is ever disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. The same pattern shows up in the other screens: presence entry, the employee add/edit dialog, PresenzeForm, FeriePermessiForm and ReportForm. I want to fix them all together.

The smallest change is to declare each dialog with a using declaration. It is disposed when the handler returns, whichever branch runs. That excludes the early return in the Gestione handler, which exits before the dialog is ever created. I could write explicit Dispose calls or try/finally blocks, but those are noisier and easy to get wrong on the cancel path.

One thing to check is that no caller reads dialog state after disposal. The employee dialog's f.Dipendente is read inside the OK branch, before the method ends, so that is fine. A test should open and cancel each dialog several times and confirm it is disposed afterward and that the list still reloads on OK.